Web pages in the client's browser tabs do not follow the interface language chosen in the settings, so web apps can show a different language from the rest of the client. The browser should start with the user's language setting, before any browser tab or account list appears.

At startup, App touches SettingsViewModel.Instance only to force it to load, and the comment says nothing needs loading for the language because LanguageManager's texts are built in. That holds for our own UI, but the embedded Chromium picks its locale when it is initialized. Since we never pass our setting, pages get whatever Cef decides on its own. The fix is to call Cef.Initialize with a CefSettings whose Locale is SettingsViewModel.Instance.Common.Language. Doing this also loads the settings, so the separate discard line goes away.

The call has to come before AccountsManager, the apps and their browser extensions load, and before any browser control is created. Otherwise Cef probably initializes itself with defaults and our locale is lost. I still need to check that Common.Language holds a value Chromium accepts as a locale string, and what an empty value does. The class summary and comment need updating to name the web browser in the startup order. A test should confirm that the configured language reaches the browser's locale and that initialization happens exactly once, before the first tab.